The main calls window no longer builds after the form's controls were given their new names. This part of Main still refers to the old ones: the grid view, the filter bar buttons, the date editors, the call-type checkboxes, the number and extension search fields, the binding source, the print link and the report buttons. Its Handles clauses and bodies point at fields that no longer exist.

The code needs to be brought in line with the current control names so that the project compiles again. Filtering, resetting filters, printing the call detail and the call-analysis report must then work as they did before.

Today this partial class of Main drives the call grid. It builds a CriteriaOperator from the start and end dates, the incoming, outgoing and lost checkboxes, and the six call-category checkboxes. It adds a LIKE match on DialNumber and an OR over the ticked extensions, then assigns the result to the grid view's ActiveFilterCriteria. It also handles the filter-bar toggle, apply and reset buttons, printing through a PrintableComponentLink, and the statistics report. Every one of those pieces names a control directly: gridView, beginDate, txtSearchEndDate, isIn, isOut, isLost, isC1 to isC6, txtDialNumber, extensionsListCheck, txtListBoxExtensionFilter, calls, printableComponentLink1, gridControl and imageCollection1. The event wiring uses the same names: showFilterButton, gridResetFilters, gridFilterReset, btnPrintGrid and showReportCallAnalysis.

The form's other partial files now declare these controls under different names. The other Main file already handles DataA.EditValueChanged, compares against _endDate, sets _isEndDateEnabled, and keeps reportLink as the PrintableComponentLink field. The fields this file expects are gone from there, so every Handles clause here refers to a missing WithEvents member. That breaks the build for the whole Main class, and with it the test project that constructs Main and clicks its buttons.

I am fixing this by renaming the references here to the current names. The alternative would be to put the old field names back in the designer, but the sibling partial file and the tests are already written against the new names. The mapping is:
- gridView to GridView1, and gridControl to Grid1
- beginDate to dataDa, and txtSearchEndDate to DataA
- isIn, isOut and isLost to checkEntranti, checkUscenti and checkPerse
- isC1 to isC6 to checkSconosciute, checkUrbane, checkInterurbane, checkInternazionali, checkCellulari and checkAltre
- txtDialNumber to txtRicercaNumero
- extensionsListCheck to RepositoryItemCheckedComboBoxEdit1, and txtListBoxExtensionFilter to listRicercaInterno
- calls to BindingSource1, and _databaseDataSet to DatabaseDataSet
- printableComponentLink1 to reportLink, and imageCollection1 to updateCallsIconCollection
- filterGrid to UpdateFilters

The toggle handler becomes butAggiornaChiamate_ItemClick. For the other handlers I keep the method names and only retarget their Handles clauses: butApplicaFiltro, butRimuoviFiltro, btnDettaglioChiamate and btnGraficoDistribuzionechiamate. That keeps the change small. None of the filtering logic changes, only the identifiers.

A few things need care. Inside the loop that copies visible rows, gridView has to stay as it is. It is presumably the view passed into getDataSetForReport, and the report call now passes GridView1. Renaming it there would silently tie the helper to one grid. The AddHandler calls will now point at reportLink_CreateMarginalHeaderArea and reportLink_CreateMarginalFooterArea, so I still need to check that those methods exist under those names, or rename the old componentLink1_ ones. The same check applies to UpdateFilters and updateCallsIconCollection, which must be declared somewhere in Main. The comment about calls.Find will become slightly stale and should be updated to mention BindingSource1.

The behaviour that has to survive the rename is unchanged:
- The toggle still alternates between glyph 0 and glyph 1 and refilters when the bar is shown.
- Applying filters still enables butRimuoviFiltro, and resetting disables it.
- resetDates still ticks every extension and trims the trailing ", " from the summary.
- The start-after-end date warning still fires from the dataDa handler.

For tests, a first check is simply that Main constructs and shows, since the hotel session test already does that. Beyond that, a test should:
- untick one call-type checkbox, click butApplicaFiltro and assert that GridView1.ActiveFilterCriteria excludes that type, and that butRimuoviFiltro is enabled;
- then click butRimuoviFiltro and assert that all checkboxes are true again, txtRicercaNumero is Nothing and the reset button is disabled;
- confirm that clicking butAggiornaChiamate swaps the glyph.